Pages that have been popped off the navigation stack keep reacting to the subscribed-refreshed message bus event. Every refresh makes them reload their links again, and they are never released. A page that is gone should stop responding to refreshes so that the dead work stops and the page does not leak.

Right now the constructor subscribes SubscribedRefreshedEventHandler to MessageBus.Current.Listen<SubscribedRefreshedEvent>() and throws away the IDisposable it gets back. Nothing ever unsubscribes. The bus keeps every instance alive, and each refresh calls the handler on pages that are no longer shown. I'll store the subscription in a field and dispose it when the page is taken off its stack. OnParentSet with Parent == null is the signal for that. OnDisappearing would be wrong, because it also fires when another page is pushed on top, and a page that is only covered should still refresh. The Rx subscription's Dispose does nothing when called a second time, which keeps it harmless if the page is unparented more than once.

The same leak pattern probably exists in SubscribeView's SubscribeFailEvent subscription and in the Android activity's push-registration listener, so I'll fix those the same way. A test should check that a popped page's handler no longer runs when SubscribedRefreshedEvent is sent, while a page still on the stack keeps reloading.